The host's HTML view interface exposes handlers for a new location, loading-state changes and script messages. It offers no way to register for a resource's response, so the host cannot learn how the page's resources were answered. The view should accept a handler for resource responses too.

The COM interface in the DXP namespace is declared IUnknown-based and ComVisible. Today it has setters for the location, loading-state and JavaScript-message handlers, and each takes the handler as an interface marshalled with UnmanagedType.Interface. A resource-response event has no setter. I'm adding one as the last member because an IUnknown interface's vtable follows declaration order, and the host expects the slots in its own order. Placing it anywhere else would shift the existing slots. The name has to be SetOnResourceResponse and its handler type IHTMLViewSetOnResourceResponseEvent. I also update the summary so it lists resource responses.

Every implementer then has to supply the method. HTMLViewExternalForm in Melnotro.WebAppIWebBrowser.Forms only keeps the handler, because its browser reports no response codes and so never calls it. Other implementers still need a look. A test should check that the member comes after SetOnJavascriptMessageReceived and that the external form stores the handler without calling it.